The custom borderless window cannot be moved or resized when the app runs under Mono on Linux (X11). On Windows, dragging the drawn title bar moves the window and dragging its edges or corners resizes it, but under Mono pressing there does nothing. Any caption-button handling that runs on the mouse press is probably skipped as well. The window should be movable by its caption and resizable from every edge and corner on X11, just as it is on Windows, with the resize-end notification still raised. Windows behaviour must not change.

Today the form's WndProc answers WM_NCHITTEST with its own HT codes for the drawn caption, borders and buttons. It reacts to WM_NCLBUTTONDOWN by recording _ht and, probably, _point, the press position relative to the form. On WM_NCLBUTTONUP it closes or minimizes based on _ht, and it also handles WM_NCLBUTTONDBLCLK. On Windows the system uses the hit-test result to run the move and size loop itself. Mono's X11 driver gives a borderless form no non-client area. A press anywhere arrives as plain WM_LBUTTONDOWN, and WM_NCHITTEST is never asked, so none of that logic runs and nothing moves.

On X11, then, the form has to ask itself. On WM_LBUTTONDOWN I build a WM_NCHITTEST message from MousePosition, with Y in the high word and X masked to the low word, and pass it through WndProc so the existing hit-test code decides. If the result is HTCLIENT or lower, it is an ordinary client click and goes on to the base class. Otherwise I save Bounds, turn the message into WM_NCLBUTTONDOWN carrying the hit code, and jump into that existing case so _ht and _point are set the same way as on Windows. Only for HTCAPTION and the sizing codes from HTLEFT to HTBOTTOMRIGHT do I start a drag and take Capture. With mouse capture, WM_MOUSEMOVE keeps arriving even when the pointer leaves the form during a fast drag. I prefer this to a native X11 move/resize request because it needs no platform interop and reuses the hit-test and bookkeeping that already exist. All of it is gated on the platform not being Win32NT, so Windows behaviour stays as it is.

While dragging, each mouse move recomputes the rectangle from the saved bounds rather than the current ones, so error does not build up. The delta is the pointer position minus the saved origin minus _point. A caption drag offsets the whole rectangle. Left and top edges shift the origin and shrink the size, while right and bottom edges grow the size, and corners combine both. On button-up I clear the drag, release capture and call OnResizeEnd.

Things still needing a look: whether the hit-test code decodes negative screen coordinates correctly from the packed LParam, and how MinimumSize clamping behaves when dragging the left or top edge past it. A test should check that a caption drag moves the form without resizing it, that each edge and corner changes only the expected sides, and that client clicks still reach normal handling.